The sales invoice list no longer builds against the current invoice template print helper. Its preview, direct-print and "save as PDF" calls pass arguments by names that the helper's parameters no longer use, so the project won't compile. Invoices still need to preview, print to the chosen printer and export to a chosen PDF file from this list, with the same paper size, GST/IGST display, title, signature, logo and ship-to choice as before. Other callers of the helper, such as sales-order printing and billing, have the same problem.

The list form calls InvoiceTemplatePrintHelper three times: for a preview titled "Invoice Preview #id", for a direct print titled "Invoice #id" that also passes the printer name, and for ExportPdfAsync after the save dialog, which passes an empty paper orientation and the dialog's file name. Every trailing argument is named: paperSize, displayEnableGst, displayEnableIgst, invoiceTitle, signaturePng, logo, showShipToOnPrint, printerName, paperOrientation, showShipTo and filePathOverride. The helper's parameter names have changed, so these named arguments no longer bind. Sales-order printing shows the same break with showShipTo, printerName and outputPath, and billing's dealer flag is now called isDealer.

I can either rename each named argument to whatever the helper now uses, or drop the names and pass the arguments positionally. I'll pass them positionally. The arguments already appear in the helper's order, so this is the smaller edit, and these calls stop depending on parameter names that seem to keep changing. Billing only needs its one dealer-mode argument renamed to isDealer, because it is an optional parameter that comes after the others.

The risk with positional arguments is a silent swap. The GST and IGST flags are both bools. The title, the orientation "", the printer name and the file path are all strings. Signature and logo are probably both byte arrays. The compiler won't catch any of these in the wrong order, so I need to check each call against the helper's current signature. A test or a manual check should confirm three things: IGST shows only when its setting is on, the direct print goes to the selected printer and not into the title, and the PDF is written to the file chosen in the dialog.